When a controller's catch block sees an exception with a stack trace, it rethrows a new exception holding only the trace text. The original message and the exception itself are lost, so logs and callers can't tell what failed. Keep both.

Right now the catch blocks in this controller take one of two paths. If ex.StackTrace is non-empty, they throw a new Exception whose message is "错误日志：[StackTrace]" followed by the trace. Otherwise they throw one carrying the request path and ex.Message. In the common path, then, the message is dropped and the inner exception is never attached, so the type and the chain are gone too. The comment near the first catch says SafeExecute receives the rethrown exception, so that is where the loss shows up.

I'll change the stack-trace path to throw "错误日志：[Message]" plus ex.Message and pass ex as the inner exception. The trace still travels with the inner exception, so it doesn't need to be pasted into the text. I could drop the wrapper and just rethrow, but that would change the message shape the handlers probably expect.

The no-trace path stays as it is, and so does the comment's point that SafeExecute gets an exception rather than a false result; only the comment's wording about what the rethrow carries needs updating. Both catch sites here need the edit, and the sibling controllers should get the same one. A test should check that the thrown exception's InnerException is the original and that its message contains the original message.